The verification e-mail that Account/SendEmailVerification sends carries a link with a key, but following it does nothing useful: the address is never marked as confirmed. Users who verify their primary or secondary e-mail address stay unconfirmed. Following the link should confirm exactly the address the mail went to, whether it is the primary or a secondary one. It must work without being logged in, show a success message, and show an error for an unknown or malformed key.

Sending the verification mail already stores a pending record through IUserDetailService, with a Key, the UserProviderKey and the Email it went to. Nothing reads that record back, so the link in the mail has no action behind it. I will add an action to this controller that takes the key as its id. It is marked AllowAnonymous because people open the link from their mailbox, often with no session. Its redirect target and messages use the same LogOnDefault and SharedStuff.ShowMessage patterns as the code nearby.

The action parses the id with Guid.TryParse. It finds the pending record through UserAwaitingForEmailVerificationQuery, using FirstOrDefault, so the file needs System.Linq. It then loads the user with MembershipR.GetUserByUserProviderKey. A malformed id, an unknown key or a user who no longer exists all lead to one path: an error message and a redirect to LogOnDefault. This way the page does not reveal which of those cases happened. I resolve the service through IoCWorker instead of adding a constructor dependency, probably because this controller does not already hold one. That should still be checked.

The record's address is compared case-insensitively with the primary Email and with every entry in SecondaryEmails, and each match gets EmailConfirmed set. I save through the user manager for the user's AccountStorage and then call RefreshUserByUserProviderKey, so the cached membership user does not keep showing the address as unconfirmed. A test should create a user, insert a pending record for its primary address, call the action with the key, and check two things: the redirect goes to LogOnDefault, and a fresh database context reads EmailConfirmed as true.